The project no longer builds because the font checks in the layout templates compare the preferred font against enum types and members that do not match what it actually is. Each check should use the project's one preferred-font enum, so default-font users keep the narrower layouts.

In Head2HeadEventBreakdownTemplate the constructor compares AppConfig.PreferredFont with AppConfig.FontAdjustments.Legacy. If that matches, it narrows Column0 and Column4 to 45 and 60, overriding the XAML's 55 and 75. Many other templates have the same problem, each naming a different enum (FontPreference.ARIAL, Fonts.Gotham, TennisFonts.TRAJAN, and others). None of these match the type PreferredFont really has, which is SelriTra.Models.Enums.PreferredFont. I am comparing against PreferredFont.Default. That keeps the narrow 45/60 widths tied to the default font and matches the sibling Head2Head template, which applies 55/75 when the font is not Default. I am using the fully qualified name rather than adding a using.

Once the enums namespace is in scope, Tournament probably becomes ambiguous between types. So I alias it to SelriTra.Features.Scores.Models.Tournament here, as the model files do, and I still need to check that other files do not hit the same clash. A test should check that the default font gives 45/60 and any other font keeps 55/75.